The numeric on-screen keypad on the sales screen has no test. Cashiers use it to type into the phone number box and the barcode box. It needs a test that covers four things: the keypad opens from either box, each key sends digits to whichever box opened it, clear removes only the last digit, and the close button hides the keypad. That way, regressions in this touch-screen flow get caught.

The existing test fetches everything through `screen.Get<T>`, which today reads private fields of `frmPosSales` by reflection. I am changing `Get` so it finds controls through `Form.Controls.Find` and is constrained to `Control`. That way a test only passes when a control really sits in the form's control tree, which is why the designer now has to add the controls to the split panels. `ldtSalesPayment` is a `DataTable`, not a control, so it can no longer go through `Get`. The load test needs a separate `screen.Table` accessor for it. The payment-mode assertion itself stays the same.

For the keypad, I open it by raising `OnClick` on `txtPhoneno` and assert that `gcNumeriText` is visible. Then I press nine, eight, seven, zero, clear and one. Clear should drop only the trailing zero, so the phone box ends as "9871", not empty and not "98701". Next I raise `OnDoubleClick` on `txtBarcode` and press five. This pins down that the keypad retargets to the barcode box: the barcode reads "5" and the phone box keeps "9871". Finally, `btnClose` must hide the keypad. `Raise` probably invokes the protected event methods by reflection, since a real mouse click isn't available in tests.